The dungeon choose page refers to its pop-ups through a mix of page-id enums (ENUM_PAGE plus a stray UIPageIDs entry). Other screens are moving to one shared page-id set. When a battle ends, a pending page id is stored in EndBattlePopPage, and each dungeon page reads it back. Right now this page may not agree with the others on what that stored number means, so the wrong page, or no page, can pop up after a battle. The buy-times prompt, team selection and chest reward pop-ups should also open the intended pages, using the same ids as everywhere else.

Today, when the dungeon choose page comes back from a battle, it switches on GameMgr.Instance.LocalPlayerInfo.EndBattlePopPage. It matches ENUM_PAGE.ITEM_MSG, UIPageIDs.PAGE_ID_POPUPGET and ENUM_PAGE.TEM_FRAME, resets the flag to 0, and opens the page with that same id. The other page openings here also use ENUM_PAGE: the team check in FindPage, the buy-dungeon-times prompt opened with "overlap" in three places, the team selection opened with "fromDungeonChoosePage", and the chest reward box. The sibling pages do the same post-battle switch, but each uses its own enum (UIInfo, UIPageID). Because of that, one stored EndBattlePopPage value can mean different things depending on which page reads it.

The cause is that there is no single source of page ids. The fix is to use UIPageIDs everywhere. The three post-battle cases become PAGE_ID_DRAW_CARD, PAGE_ID_FELLOW and PAGE_ID_DUNGEON_SELECT_TEAM, which are the same constants the magic-clash, gold-clash, resource dungeon and common-utils switches move to. The buy prompt maps to PAGE_ID_BUY_DUNGEON_TIMES and the chest dialogs map to PAGE_ID_BOXREWORD; UITipsMgr also moves to PAGE_ID_BOXREWORD. The PAGE_ID_POPUPGET case changes too, even though it is already a UIPageIDs value. The fellow star-up case has to match the id the other pages use, or a fellow pop-up queued by a battle would be skipped here.

I could add a translation table from the old enums to the new ids, or keep both sets of case labels. I'd rather not. The code suggests the old enums are inconsistent with each other, so mapping them would only hide the mismatch. Referencing UIPageIDs directly keeps every reader of EndBattlePopPage literally identical. The behaviour inside each branch stays as it is. The flag is still reset before opening. The fellow page still gets "starLevelUp" with the first fellow's ID. The team page still gets "fromDungeonChoosePage", and this page still does not add "skipCloseAnimation" the way the siblings do. The chest params stay the same: boxId, state, ptotocolType, and param when it is set.

There are a few edge cases. The switch needs its three labels to be distinct constants, which the compiler will enforce. The fellow branch still opens nothing when there are no fellows. The FindPage check that sets mbShowOpenTeamBtn to false has to use the same team-page id that the open calls use, or the team button would show while the team page is already up. Whatever code writes EndBattlePopPage after a battle probably needs to write these same UIPageIDs values. I still need to look at that, because if it stores an old enum value, none of the cases will match.

Beyond this file, I need to check any remaining ENUM_PAGE uses elsewhere in the class. The page registrations in UIManager also need a look, to confirm that PAGE_ID_BUY_DUNGEON_TIMES, PAGE_ID_BOXREWORD and the others really map to the intended prefabs. The other dungeon pages and UITipsMgr are being switched as well, so everything ends up on one id set.

A test should set EndBattlePopPage to each of the three ids and check three things: the matching page opens, the flag returns to 0, and openOther is true. For the fellow id, it should check that "starLevelUp" carries the first fellow's ID, and that nothing opens with an empty inventory. For the team id, "fromDungeonChoosePage" should be true. It should also confirm that the buy-times prompt opens with "overlap", and that both chest paths open the box-reward page with their boxId and state.